Three state bugs in CoreManager need fixing. Renting a vehicle without enough Like still records the rental for free. A failed vehicle load during game start leaves the start marked as in progress, which blocks later attempts. A region unlock that doesn't qualify still writes region info and goes on to later steps. Each should stop cleanly.

In the rental method, Like is deducted only when `_save.Like >= data.retal_price`, but `RentedSlotIndex = slot_index` and whatever follows run either way. A player short on Like therefore gets the vehicle at no cost. I'll make the insufficient case return before the slot index is touched, so a rental always means a paid one. In the game-start coroutine, `_onGameStartProgress` is probably set earlier in the coroutine, and `yield break` on a null vehicle skips resetting it. Later starts then probably see a start still in progress. I'll clear the flag before breaking out.

In the region unlock handler, when the condition that sets `Unlocked` is false, execution still calls `UpdateRegionInfo` and continues to `GetRegionData`. That likely triggers rewards or UI for a locked region. An early return is the minimal fix.

Tests should cover three cases. A rent with Like one below the price leaves both Like and `RentedSlotIndex` unchanged. A null `LoadVehicle` allows a retry of game start. A non-qualifying unlock leaves the region info untouched.